The topology method that maps an input vertex index to its topology (welded) vertex index is named as if it returned a vertex's valence, or neighbour count. Its documentation and every caller use it as an index remap. Anyone reading the code or overriding the method is misled. Rename it throughout the topology hierarchy and its callers so the name says what it returns. Behaviour must not change.

In WeshTopology, GetVertexValence is the identity map, because without welding each input vertex is its own topology vertex. WeldedTopology overrides it to return vertexRemap[vertexIndex]. The abstract declaration's summary already reads "Maps an input vertex index to its topology vertex." Every use treats the result as an index. In WeshTopology, it remaps a copied WeshFace's corners and matches edge endpoints against vertexA and vertexB when setting face edge indices. In ToleranceTopology, it is used to spot collapsed sides where both ends land on the same topology vertex. In MeshQueries, the result is passed straight to GetVertex. Nothing computes a valence, so the name is simply wrong. I want to rename it rather than add a correctly named method beside it, because keeping both would leave the misleading name available for new callers to use.

The rename is GetTopologyVertexIndex. It has to be done everywhere at once: the abstract declaration, the override in WeshTopology, the override in WeldedTopology, the sealed override in TranslatedVertexTopology (which also forwards to sourceTopology), and the callers in WeshTopology, ToleranceTopology and MeshQueries. I should search the rest of the project for other overrides or callers. Because the base method is abstract, any subclass override I miss will fail to compile, but a stray direct call should also be caught. No logic changes. Existing tests on welded and unwelded edge assignment and on collapsed-side detection should pass unchanged. At most, a test can pin down that the unwelded map is the identity and the welded map follows vertexRemap.